The tutorial scripts and the click-handling script fetch components with the old non-generic lookup: they call GetComponent with a Type argument and wrap the result in an explicit cast, for example on the Main Camera's Drop, Drag and ClickOptions, and on AllTutorials and AllMenu. These wrapped lines are long and hard to read. A wrong cast only fails when the game runs, not when it compiles. Across the tutorial and menu scripts, every such lookup should use the standard typed form, so the code reads cleanly and type mistakes are caught when it compiles. Behaviour must not change.

In this tutorial script, Start turns off the Drop, Drag and ClickOptions components on "Main Camera" and shows handTapPush. The touch handler reacts to pusher_icon, simulate and tutorPushPull taps according to tapCount, and the PushPull branch moves tapCount to 3. Each of these component toggles is written as a Type-based GetComponent call wrapped in an explicit cast. The AllTutorials lookup that opens PushPullTutor uses the same form. The logic works, but every line carries triple parentheses, and a mismatched cast would only surface as a runtime exception.

I will swap each of these for the generic GetComponent<T>() form. For a component type this returns the same instance, so enabling and disabling behaves exactly as before. I am not going to cache the Main Camera lookup in a field or local, even though the repeated GameObject.Find calls suggest it. Caching would change when the lookup happens and whether a replaced camera is picked up. That goes beyond a readability cleanup, so it is better done separately. The order of statements stays the same, and so do the tapCount transitions and the SendMessage calls to "Audio".

Edge cases are few. If "Main Camera" or "AllTutorials" is missing, or the component is not attached, the old code threw a NullReferenceException when the code dereferenced the lookup result. The generic form behaves the same way, so that failure mode is kept, not fixed. The generic overload needs Drop, Drag, ClickOptions and AllTutorials to be Component types. They probably are, since the old casts succeeded on GetComponent's return value and they all expose enabled or serialized fields. The compiler will confirm this.

The same rewrite goes across the sibling scripts: Tutorial2, Tutorial4 and ClickOptions1. Their AllMenu, HintText and Collider2D lookups, plus this.gameObject lookups, get the same treatment. Other files with the old pattern still need a sweep. No new behaviour is expected, so a test should confirm the state changes stay the same. It should check that Start leaves all three camera components disabled, that tapping pusher_icon at tapCount 0 activates PushPullTutor and sets tapCount to 1, and that after the tapCount 1 step Drop is enabled and Drag disabled with tapCount at 2. It should also check that the PushPull drop disables all three again and shows handTapSeqMode.